The paste handler and insertText each carry their own copy of the expression that trims incoming text to the room MaxLength leaves in statusText. If the two copies drift apart, pasting and inserting could start obeying different limits. The same MaxLength rule should live in a single place and be shared by both paths, with no change in behaviour.

Today the paste branch reads the clipboard text and then takes Substring(0, Math.Max(0, Math.Min(length, statusText.MaxLength - statusText.TextLength)))). insertText does the same to its argument. So when text is already at or past MaxLength, the Math.Max guard keeps the count at zero, and anything longer than the free room gets cut. The expression is identical in both places, and its comment sits only in the paste branch, so the rule is easy to change in one spot and forget in the other. I am pulling the expression into a small private helper that takes the text and returns the part that fits, and moving the comment onto that helper. Both callers then use it. I am not touching where each path splices part1 and part2.

The helper reads TextLength at the moment it is called. That is before Text is reassigned in both places, so the result stays exactly the same. Like the old code, a null clipboard string would still throw, and the paste handler's catch still absorbs it. A test should pin down three cases for both paste and insert: full insertion when there is room, truncation when there is not, and an empty insert when the text is already at MaxLength.